Two crashes need fixing. When a retention time value does not parse as a number and contains no '-', reading it as a "start-end" range throws an index error. When restricting to the selected region on an XIC with no ranges (null), the lookup of the selected region throws. Both inputs should be tolerated and handled quietly rather than crashing the operation.

In the retention time loop, a value that gives 0 from ToDouble(0) is treated as a range and split on '-'. The code then reads rtrange[1] without checking the length, so a string like "abc" with no dash throws IndexOutOfRangeException. I'll read the second part only when the split gives more than one piece, and otherwise use 0 for the end. Since 0 already means "not yet set" in the min/max logic that follows, it should probably be ignored there, though I want to confirm how rtend is used further down.

In the selected-region code, an empty or null Ranges sets limitToSelectedRegion to false, but execution falls through to xic.Ranges.Where, which throws on null. I'll guard the query and give prev a null value when Ranges is null. An empty list already gives null through FirstOrDefault. With no prev, no selected region is found, so no scan is reported. I'm not turning this into an early return, because the rest of the flow should keep its current behaviour. Tests should cover a retention time string with no dash, and an XIC with null Ranges and with empty Ranges while limitToSelectedRegion is true. I'll also update both comments to match.